The UI test classes sign out after each test. Under Mono, late window messages for the screen that just closed can arrive and hit a disposed window, and that error surfaces from the message loop. Sign-out should happen the same way in every test class. Those stray errors should be ignored, while any real error from the message loop is still reported.

Today the SmsHelpTests Dispose sets SignOut to 1, closes Forms.MDIMain and then calls Application.DoEvents. The other test classes do much the same, though not all of them pump messages, and LoginTests has its own private SignOutQuietly. Mono still delivers paint or mouse messages queued for a screen that has just closed. Handling one of them touches the disposed screen's window and throws ObjectDisposedException through Application.ThreadException. Each class copying this teardown and handling that case its own way is fragile, so I am moving it into a shared Session module. Its Begin installs a ThreadException handler that drops ObjectDisposedException and prints anything else. Its SignOff does the SignOut, Close and DoEvents sequence.

Here, the constructor calls Session.Begin before TestDb.Fresh, and Dispose becomes Session.SignOff. Begin must be idempotent, because every test class constructs it, so a flag guards against adding the handler twice. Only ObjectDisposedException is swallowed; other exceptions should still show up in the output. The existing SMS tests should keep passing and should no longer surface stray disposed-window errors during teardown.